Tax form code maps each tax type to a client ("Mand") database and a data ("Berw") database: Eigenheimzulage, Einkommensteuer, Feststellung, Gewerbesteuer, Kapitalertragsteuer, Koerperschaftsteuer, Lohnsteuerermaessigung and Umsatzsteuer. None of the databases it names exists in this product, and none of the existing ones is clearly the same. Today these lookups hand out database types that cannot be trusted. That risks reading from or writing to the wrong place. Every such lookup should instead end in a clear refusal that no database was chosen. A usable but guessed target is not wanted.

Today GetMandDbFromSteuerArt switches over SteuerArtEnum and returns one SteuerXxxMand value per tax type. GetDataDbFromSteuerArt does the same with the SteuerXxxBerw values. Gewerbesteuer is split by year. Below 2005 it gets its own Gewerbesteuer database. From 2005 on it shares the Koerperschaftsteuer one, and the comments require both functions to agree on that split. Any tax type not in the switch falls through to SteuerUndefiniert.

The problem is that none of these SteuerXxxMand or SteuerXxxBerw databases corresponds to anything this product provides. Nothing here is plainly the same database either. There is no safe target to map to. A caller that opens a connection with one of these values is relying on something that does not exist here.

The code around it offers a tempting alternative. The Kontenzuordnung code now maps its save databases to Est, Gst and Kap, so I could map Einkommensteuer to Est and so on here. I don't want that. This file distinguishes a Mand and a Berw database per tax type, and Est, Gst and Kap offer no such pair. Choosing one for both roles would be a guess, and a wrong guess writes client data into the wrong database without anyone noticing. VallaliaDbTypEnum.Keine is the honest answer. The comment I am adding records that a connection built with it refuses, with "Es wurde keine Datenbank gewählt!". That gives a loud, explainable stop instead of silent damage.

I keep the switch and every case intact. Each case returns Keine, with the former database name left as a comment beside it. That way the mapping stays readable and can be restored case by case once a real counterpart is decided. The Gewerbesteuer year split stays too. Both of its branches now yield Keine, so jahr no longer affects the result, but the 2005 boundary and the note tying it to GetDataDbFromSteuerArt and GetVtsPfad keep their meaning for later. I also change the default from SteuerUndefiniert to Keine, so unlisted tax types give the same result as listed ones. The trailing comment is corrected to say so.

Other files get the same treatment in parallel. The Koerperschaftsteuer connection that reads all periods, the FibuDaten connection in the EÜR code, the Fin check, Transfer, Auswertungsverzeichnis and several Kontenzuordnung form databases all become Keine with a note. What still needs a look is any caller that compares the result of these two functions against SteuerUndefiniert. Such a check would stop matching and probably needs to test for Keine instead. I should also check any code that treats Keine as "nothing to do" rather than as an error. There, the refusal might be skipped silently instead of reaching the user.

A test should pin down two things. For every SteuerArtEnum value, both functions return Keine. That includes Gewerbesteuer with jahr 2004 and with 2005, on both sides of the split, and a tax type outside the switch. Where it is practical, the test should also confirm that a VallaliaDbConnection opened with the result refuses rather than connecting. That would catch a later edit that quietly reintroduces a guessed database.